The SurveyConsumer mapping methods assign the new SurveyConsumerDto to a local `dto` and then return it on a separate line. The survey services have other single-use temporaries like this, and they add noise. Return the value directly so the mapping code reads more cleanly. Behaviour stays the same.

Two mapping extensions in this file return null early, then build a SurveyConsumerDto with ConsumerId, SurveyId, Id and Date. They store it in `dto` and return it after a blank line. The variable is never read again, so returning the object initializer directly gives the same result with less clutter. Nothing else in those methods moves. The null guard and the property assignments stay exactly as they are, so callers see identical output, including the null case.

I'm doing this as part of a wider cleanup of the survey domain. The same kind of thing appears elsewhere: inlining `filterInfo.Value` into the spec calls, returning the view lookups directly, dropping an unused SurveyService instance and writing `decimal newScore = 0` instead of `new decimal()`. I don't need new tests for this file. Any existing mapping tests that check the field copies and the null return should still pass unchanged.